The XML doc comments on properties in this gap-filling options class read as bare noun phrases and have no closing period. They don't match the usual "Gets or sets…" convention, which makes generated docs and analyzer output inconsistent. The summaries need to follow the convention.

The summaries on approachOptions, confidenceLevel and neighbours in this options class currently say things like "The confidence level of the prediction's interval" and have no final period. Style analyzers and documentation generators expect property summaries to begin with "Gets or sets" for read-write properties, and the other options and API parameter classes are getting the same cleanup. All three properties here have public getters and setters, so "Gets or sets" is the accurate verb. "Gets" alone is only right for get-only members, like the ones on the reporting and explain parameter classes.

I keep the wording otherwise, including the cref to GFExternalQsarOptions, and add periods. The approach and useTargetData properties have no summary here, and I leave them as they are for this pass. Nothing changes behaviourally: defaults such as 0.95 and 5 stay the same. There is nothing to test beyond the build, though it is worth checking whether the doc-comment warnings on these members clear.